The test helper that fills an empty array field of a prefab script with blank children only works for plain arrays. The month card popup keeps its items (and probably their icons' labels) in list fields, so shop tests cannot set up that popup to check its points, progress and collect button. The helper should fill list fields the same way.

PrefabParts.Array looks up the named field by reflection. It casts the value to System.Array to skip fields that are already filled, and takes the element type from GetElementType. It then builds count children named field plus index, parents them under the owner, and assigns the array. On a List<T> field the cast throws and GetElementType returns null, so the helper fails before it does anything. I want the same behaviour for lists. To check for emptiness I cast to ICollection, which both arrays and lists implement. I take the element type from the first generic argument when the field type is generic, and otherwise from GetElementType. I still build a typed System.Array, then wrap it with Activator.CreateInstance(f.FieldType, parts). That goes through List<T>'s IEnumerable<T> constructor, so I need no second construction path.

Treating any generic type as a list is loose, but fields that are not arrays are probably all List<T> here. The shop test should pin down the month card popup: fill mcitems, show the popup, then check curPoint, process, activeGroup and collectBtn, and send the collect call.